The generated delegate wrappers for the long ulong/int/bool signatures do not build against the current interop runtime. Their EndInvoke bodies hand the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, but the runtime declares that parameter as out, so every such wrapper fails to compile. Each file also imports Il2CppSystem.ComponentModel, which it does not seem to use. The wrappers should compile cleanly and keep raising native exceptions as they do now.

Each delegate's EndInvoke puts the IAsyncResult pointer into a one-slot stackalloc buffer. It calls IL2CPP.il2cpp_runtime_invoke with the EndInvoke method-info pointer and the delegate's own object pointer, then passes the exception variable to Il2CppException.RaiseExceptionIfNecessary. The native method returns void, so the returned nint is ignored. The break is only the argument modifier. The runtime method now takes the exception as an out parameter, so passing it with ref no longer matches the call. I'm changing ref to out at each call site. I'm not adding an overload to the runtime that accepts ref, because the runtime signature is the source of truth and these wrappers should follow it. With out, the callee must assign the variable, so any earlier initialisation is redundant, but it does no harm. I'm leaving the exception check and the ignored return value as they are.

I'm also dropping the using for Il2CppSystem.ComponentModel. These delegate files probably reference nothing from that namespace. Since I can't be sure, I still need to confirm that each file compiles without it. The same pattern repeats across many delegate classes, such as SQLiteUpdateCallback and the del_ret_void_param_* family, so I'm applying the edit to all of them. A build of the project is the main check. A test should also show that an EndInvoke whose native call fails still throws a managed exception, and that a clean call returns normally.